The backup validation and destination-key code still refers to the local-folder destination by its old enum member name. The destination type enum has been renamed, so this code no longer matches it and will not compile. Bring it in line with the current names without changing how local and remote destinations are treated.

The backup destination type enum now names its local-folder member `clsBackup_Destino.eTipo.Pasta` instead of `Local`. Other backup code is already moving to the new names, such as `S3` and `SFTP`, and execution outcomes to `Erro`/`Ok`. This file still compares against `eTipo.Local` in two places. The first is the validation that requires a host for any non-local destination, reading it through `clsBackup_Destino_Parametros.Ler(...).Host`. The second is the key builder, which returns the trimmed, upper-cased path straight away for local destinations and otherwise goes on to build a remote key from the parameters and `Porta_Efetiva`. Both places just need to point at the renamed member.

I'm only swapping the identifier. The logic stays as it is: a folder destination skips the host check and gets a path-only key, and every other type still needs a host and gets a key that includes the port. It's worth searching the rest of the project for leftover `eTipo.Local` references. A test should pin down that a folder destination with no host passes validation and keys to its normalized path, while a remote one without a host is still rejected.